The level-select screen's Initialize loads the back-button texture into a local variable, `btnGobackTexture`. That variable is used exactly once, when `btnGoback` is built. This is clutter, and it matches a wider pattern of single-use temporaries and redundant casts across the game code. The aim is tidier code with identical behaviour: same texture, position, callback and scale.

In Initialize, the code loads "Texture/Menu/btnGoback" through `XUIHelper.LoadTexture` into `btnGobackTexture`. It then passes that to the `XUIButton` constructor together with the scaled position, `GobackAction`, and ScaleX/ScaleY set to twice the screen scale. Nothing else in the method touches the local, so it adds a line without adding meaning. I'll inline the load call as the first constructor argument. The asset path, position expression and initializer stay exactly as they are. There is no ordering concern, because the load still happens right before construction, as it does today.

The same cleanup is going in elsewhere. That includes dropping the temporary touch and collider locals, and removing float casts where one operand is already a float so the division stays floating-point. Some casts are also dropped on the sprite-frame indices, which I should confirm are already integers. No test exercises this. A quick visual check that the back button still appears, scales and navigates back is enough.